When a client category is added while the Relations (clients) tab is already open, its category filter does not offer the new category. The list keeps showing only the categories that existed when it was first opened, so users have to close and reopen the tab to filter on the new one. Each opening of the filter's list should offer the categories as they are at that moment.

GuidFilterLink reads its records through ReadRecords "when first needed" and then keeps them. So once a ClientCategoryFilterLink has opened its list, a category saved later never shows up. The simplest fix sits in the base class. I override OnLinkClicked so that it calls ForgetRecords before the base opens the list. That way GetChoices re-reads the records on every open, and every GuidFilterLink subclass gets the same behaviour. I prefer this to having the tab listen for category saves. That would need a notification path that probably doesn't exist, and it would only fix this one filter. The cost is one read per click, which is acceptable for a small lookup table. I'll also update the ReadRecords summary to say the records are read again on each open.

The test has to pin down the exact scenario. It saves "PART", hosts a ClientsTab, and opens the filter's list as a click would. It asserts "PART - Particulier" is present, saves "ZAKE", opens the list again and asserts "ZAKE - Zakelijk" is present. Opening the context menu runs a modal loop. So before invoking OnLinkClicked I queue a BeginInvoke that reads the items from the form's ActiveTracker TopMenu and then deactivates the tracker. Otherwise the test would hang.